When the pet list or prop list that comes from the platform is malformed, the app still writes it over the cached copy. The next start then reads broken data. A list that fails to parse should leave the last good cache in place.

In the branch of IPlatformInterface that handles a received pet list, the code writes the raw json to PetInfoList.json under Application.persistentDataPath. Only after that does it call JsonMapper.ToObject<List<PetInfo>>. The prop list path does the same thing with PropList.json and PropItemList. The existing comment even says the file is written even if parsing throws. So a truncated payload replaces a valid cache, and the next start probably fails again when it reads that file. I could wrap the parse in a try/catch. The simpler fix is to swap the order: parse first, write second. If ToObject throws, the write never runs, the old file survives, and the exception behaves as it does today.

I'll rewrite the comment to describe the new order. I'm not sure what the surrounding handler does with the thrown error, so I'll check that. Valid lists should still be cached the same way. The test should send a truncated pet list and a truncated prop list. Then it should assert that both files still hold the earlier good text, and clear any toasts that result.